The fix point shapes now live in their own namespace under the training GUI. Inside the training window, the name FixPointShapes no longer reaches the factory that builds the fix point from the profile's Shape setting, so the fix point cannot be created on first start.

On the first start the window builds the fix point by calling FixPointShapes.GetInstance with ProfilesManager.Instance.Current.Settings.FixPoint.Shape, casts the result to a Control and adds it. This file sits in namespace Anops.Training.Gui, and a child namespace Anops.Training.Gui.FixPointShapes now exists; the tests import it. An enclosing namespace member wins over a using directive, so the bare name resolves to that namespace, not to the factory class. Adding another using would not help. I qualify the call as Configuration.FixPointShapes, which from inside Anops should probably reach Anops.Configuration, where the settings types come from. I still need to check that the factory really lives there.

The using for AltaRix.Generic.Drawing seems to have served only this lookup, so I drop it. I still need to confirm that nothing else in the file needs it. A test should check that the shape title stored in the profile, for example GameFixPointShape.Title, produces the matching shape instance.